In the test player, typing into the e-mail popup's text field only sets its text. The address check never runs, so tests must call the check by hand. Typing should trigger the field's change handler, the way a real Unity input field does, so the feedback and OK button follow what is typed.

Today the scene builder creates the GetEmail popup with a CheckEmailAdres component, an "EmailText" Txt, a "FeedbackText" and a hidden "OkButton". Nothing links the text field to the check. Driver.Type only writes into the Text. Every test that types an address then has to press "GetEmail:CheckEmailAdres" / "handleEmailChanged" with the same string. That duplication lets a test type one value and validate another.

I'll add a small MonoBehaviour, ValueChanged, that holds an Action<string> listener, standing in for an input field's onValueChanged. When the popup is built, I attach it to the email field and point it at the popup's CheckEmailAdres.handleEmailChanged. A per-field component is more general than special-casing the e-mail path inside Driver. Driver.Type then calls the listener if one is present, so plain text fields without a listener still just take the text. The Ebook and WebServices tests can drop their manual press. A test should type a valid address and then an invalid one, checking the feedback text, its colour, and whether OkButton is active after each.